The numeric text boxes in frmProGrafi (txtDatos_2 to txtDatos_5) pass a key-restriction value that does not match the current restriction set. Other forms use the same key-restriction helper. These fields should again accept decimal numbers, named the same way the rest of the application names them.

Right now txtDatos_2_KeyPress handles txtDatos_2 through txtDatos_5. It calls limitaTeclas with RestriccionTeclas.SoloNumerosYReales. The restriction names have been spread across many ad-hoc spellings: SoloNumero, Numeros, Numerico, EnterosPositivos, Numericos, Solo_numeros_negativos_con_punto. Other forms are being moved onto a small consistent set: Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos and Solo_numeros_y_letras. Once the enum settles on that set, the old member here probably no longer resolves. The name also suggests "numbers and reals", which maps most closely to Solo_numeros_decimal. I choose that over Solo_numeros_decimal_menos because nothing in the old name hints that a minus sign was allowed.

One edge case needs checking in funValidaTeclas: whether Solo_numeros_decimal allows a single decimal separator and control keys such as backspace. If the old value allowed something different, users would notice. The LostFocus validation for txtDatos_2 stays as it is. A test should type digits, one decimal point, a minus sign and letters into each of the four boxes. Only the digits and the decimal point should get through.